Saving a manually configured inductor design that has no core chosen does not work properly. The save should still succeed, record that automatic selection is off, and simply leave the core out, so that half-finished designs can be kept without error.

The inductor design's Save writes an InductorDesign element under the given parent, with an AutoSelection attribute and a Core attribute. The core part probably assumes a core is always present, for example by reading Core.Name unconditionally. That holds in automatic mode, but in manual mode the user can clear the core, so Core can be null. I will guard the core write so that a null core is skipped while AutoSelection is still written as "false". I prefer leaving the attribute out over writing an empty value, because an empty name would later be looked up as a real core. The load path still needs a look to make sure a missing Core attribute is handled in manual mode.

The test extends the existing manual-design case. It sets Core to null, saves into a fresh DesignData document, and checks two things: InductorDesign/@AutoSelection is "false", and there is no InductorDesign/@Core node at all.